A streaming girl never gets a WeChat client on her own. Her supreme VIPs do not grow while she streams, so no new VIP ever writes to her. The "girl responded" state that lets a chat move on is also never set by the game. Because of this, the WeChat tests have to fake the first contact by calling the ask directly and forcing that flag by hand, so they test a shortcut and not the real game.

The wanted outcome is that VIPs build up from her gifts while she streams. Once a whole one has gathered and she has no client, he contacts her. Playing the chat marks her as having answered. The WeChat behaviour should then be tested through this real path, kept apart from the boss tests.

Right now, the boss test that checks a girl's WeChat client survives a save and load gives her a client by calling `girl.AskGoToWechat()` after `Manager(office, out Girl girl)`. The coaching, rich-client and news tests in the same class do the same, and their comments say plainly that what starts a first contact is not in the source. The news helper also sets `girl_responded = true` by hand, with a comment that nothing sets it. So these tests prove the chat works when poked, but not that the game ever reaches it.

The gap is in the girl's per-second update. Inside the branch that runs only when she is working, not resting and not in a live talk, nothing turns her `gifts_increase` into supreme VIPs. I plan to add to `supreme_vips_delta_accumulate` each second. When it reaches 1 and `client` is null, I subtract 1, increment `supreme_vips` and call `AskGoToWechat()`. Keeping the remainder, rather than resetting to zero, means no fractional gifts are lost. The null-client guard stops a second VIP from replacing a client she is already chatting with.

The WeChat window also has to set `girl_responded` wherever the girl actually answers: at the end of the social-halo chat and in the other answer sequences. With that, the long-term flow can go on without the test's hand-set flag. Separately, the long-term client dialog writes into `office_scene.big_common_wnd`, which may be stale or already closed by then. I will create a fresh window there before filling in its text. A rich client's escort also needs a proper method on the girl: she leaves like on a holiday, the fee is credited, and the daily upkeep brings her back.

I considered keeping direct `AskGoToWechat()` calls in the tests, which is what the code suggests today. I decided against it, because that is exactly the path that hid the missing trigger. Instead I will write a helper that lets her stream until a client exists. The client's type is drawn at random, and the tests need rich, dad or pathetic clients on demand. So in the frame where the VIP is due (when accumulate plus twice `gifts_increase` reaches 1), the helper reseeds `UnityEngine.Random` with a seed whose first draws fall in a chosen range. On the other frames it just runs one second and closes pop-ups. It should fail loudly if no client appears within its step limit.

The WeChat tests move into their own class built on that helper. The boss loading test then calls the contact on room 0's girl before `Manager`, and reads the client type and id from the girl `Manager` returns. That is probably the same girl, and the test's assertions on her client would catch it if not. Coaching now confirms the training dialog through `confirm_btn.onClick` rather than `Confirm()`. The marriage test in the girl tests goes too, probably because it is redone alongside the rest of the client flow.

A test should pin down the following. After a natural contact, `supreme_vips` is 1, `wechat_dialogue_idx` is 0, the "target_new_wechats" target is listed, and "go check" opens the WeChat window on her. The coached social-halo chat ends with its end line and leads to the next talk. The boss save/load test should still round-trip the client type, portrait, live-room managers and hired count, with no engine exception.